The home page lists MFA factor tiles in an arbitrary order. Users want supported and enrolled factors grouped sensibly, so the page has to sort tiles by each factor's support and enrollment state, matching exactly what each tile displays.

Right now FactorStatusControl.Initialize works out whether the factor is enrolled in a local isFactorEnrolled, falling back to false in some branch, and passes that into SetButtonStyle. Nothing outside the control can read it afterward. The home page needs these values to order the tiles, so I'll expose read-only properties, isFactorSupported and isFactorEnrolled, set just before SetButtonStyle. That way the sort key is whatever the tile actually renders. I'm choosing this over having the home page call factor.IsFactorSupported() and re-check enrollment itself, because its logic could drift from the fallback path in Initialize.

The properties use a private setter, so only code inside FactorStatusControl can assign them. A control that was never initialized reads both as false, which probably puts it last. Initialize names its local the same as the new property, so I'll assign through this. to make it clear which one is written. The home page sorting code still needs to be written. A test should check that both properties match what the tile displays, including the case where enrollment falls back to false.